The cooldown code in the power-up script stores the value that drives the progress bar in a variable named `remainingTime`. That value is actually elapsed time, so the name misleads anyone reading or changing the fill logic. The name should match what the value means, and the bar's behaviour should stay exactly as it is.

In two places, the cooldown display and the later block that shows `coolDownTimeText` and `SkipCostObject`, the code computes `coolDownTime-(coolDownTime-diff)`. That simplifies to `diff`, and a comment above the first place already says it is elapsed time: 30000 ms out of 120000 fills the bar to 0.25. The result then goes into a percentage and sets `CoolDownProgressBar.fillAmount`, and the second block checks `fillAmount >= 1`. Calling it `remainingTime` contradicts all of this. Someone trusting the name could "fix" the bar by inverting it.

I'm only renaming the local to `elapsedTime` in both places. The arithmetic stays untouched, including the roundabout subtraction, so the fill values, the debug log and the `>= 1` check behave exactly as before. Both variables are locals, so nothing outside these two scopes refers to them. A test, if one is written, should confirm that a given `diff` still yields `diff/coolDownTime` as the fill amount.